The tray's simulator cannot stand in for the voucher backend. The tray now fetches vouchers through its own backend client, but the simulated client is still tied to the external Tobii.Voucher.Client library and its VoucherMessage type, and it does not implement the tray's voucher-client interface. In simulated mode the real client is therefore used, or nothing fits at all. The simulated client should plug in wherever the tray expects a voucher client. It should still answer voucher and external-notification requests with the same dummy data, so that voucher flows can be exercised offline.

Today SimulatedClient is a plain class. It imports Tobii.Voucher.Client and builds VoucherMessage objects. Its RequestVoucher path returns a not-available voucher made of empty strings when VoucherCampaignId is empty or the serial number differs from VoucherValidSerialNumber. Otherwise it returns the default voucher, which is all nulls with the show flag false when ShowVoucher is off. Nothing in the tray can resolve it as a voucher client, because it implements no interface. That interface is being reworked to extend IClient and expose Init(uri, seed, key), and the real TobiiBackend Client now implements it.

The fix is to make SimulatedClient implement IVoucherClient and move it off the external library onto the tray's own Voucher type, importing the TobiiBackend namespace instead. Init can be a no-op, since the simulator has no endpoint. The seed and key matter only to the real packager. I also need the IClient entry point RequestData<TResponse>(RequestBase). I could add separate public methods per request kind, but the container hands out the interface, so one dispatcher is the cleanest. It sends a VoucherRequest to RequestVoucher and everything else, cast with as, to RequestExternalNotification. The existing private methods and their data stay as they are. Only the constructed type changes, and the comment about the cast yielding null for a non-Voucher TResponse needs the same rename.

There are edge cases. A request that is neither kind reaches the notification path as null, so that method probably needs a look for how it handles a null argument. Voucher's constructor must take the same five arguments in the same order as VoucherMessage did, so I'll confirm that. The simulated installer must register SimulatedClient for IVoucherClient. The real registration is meant to be a fallback so the simulated one wins, and that still needs checking in the main installer.

Tests should pin down three things. RequestData with a VoucherRequest whose serial number matches and whose campaign is non-empty returns the default Voucher. A mismatched serial number or an empty campaign id yields the empty-string voucher. An ExternalNotificationRequest still returns the dummy notification data.